The FIR editing screen cannot build its combined curves: the helpers that fill a frequency table from imported speaker data, add a speaker curve onto a target curve, and mirror a magnitude curve all return nothing. Without them the summed magnitude and phase, the switched-off view, and the flattening correction cannot be shown or used. Each should return real data. Speaker values should be read at the target's frequencies even when the two point sets differ, summed phase should stay within -180..180 degrees, and points outside the chosen frequency band should keep the target's own values.

At present `SpeakerPoint`, all three `SumData` overloads and `MirrorMagnitude` return null. Anything that plots or feeds on their results gets nothing back. The loading side, `GetDataPoint` and the text reader, is being filled in as well, so these helpers will soon receive real curves and need to produce something from them.

The main question is how to read a speaker curve at a frequency it does not sample. Target and speaker points come from different sources, so exact frequency matches are rare. Nearest-point lookup would make the sum jump in steps. I'll write a single private `ValueAt` that finds the pair of points around the frequency and interpolates linearly between them. Below the first point it returns the first value, above the last it returns the last, and for an empty curve it returns 0. It walks the list in order, so it assumes frequencies rise. Imported files are probably sorted that way, but the loader is worth checking. When two neighbouring points share a frequency, it returns the second value instead of dividing by zero.

`SpeakerPoint` works on DataTables, not lists. I'll add a small `TableLine` that turns the "Frequency" column plus one value column into a `FirLineItem` list. Then the same interpolation serves both Magnitude and Phase. The method writes into each row of `dtTarget` and returns that same table. That requires the columns "Frequency", "Magnitude" and "Phase" on both tables, which is the layout these tables are meant to have.

For the sums, the overload taking `minFreq`/`maxFreq` does the real work, and the other two pass through to it. The `isOn` variant returns a copy of the target when switched off. A copy, not the target list itself, so a caller that edits the result does not change the target. When on, it forwards its own defaults of 20 and 22000 Hz explicitly. The `FIR_EQModel` variant passes the model's `MinFrequency` and `MaxFrequency`. Magnitudes in dB simply add. Phases in degrees also add, but then need folding back. I'll use value − 360·floor((value+180)/360), which lands in −180 up to but not including 180 and handles sums beyond ±360. Points outside the band, and every point when the speaker list is null or empty, keep the target value unchanged. The result is always a new list.

`MirrorMagnitude` negates each Y value into a new list, which gives the correction that flattens the curve about 0 dB. It makes sense only for magnitude, and its name already says so. The new `Select` calls need `System.Linq` imported.

Tests should cover these cases. Interpolation at a midpoint between two speaker points. Clamping below and above the speaker range. An empty or null speaker list leaving the target unchanged. Band edges, where a point exactly at `minFreq` or `maxFreq` is summed and one just outside is not. Phase wrapping, for example 170 + 30 giving −160 and −170 − 30 giving 160. The `isOn = false` copy being a distinct list with equal values. `MirrorMagnitude` flipping signs. `SpeakerPoint` filling both columns of the target table in place.